In the Car script, several local variables have names that don't match what they hold. The fraction used to place a car in SetRandom is called `map`. The CrossWalk and TrafficLightCrossing lookups are called `pelican` and `toaster`. This makes the blocking logic hard to read and review. I want them renamed to describe their contents, with behaviour left unchanged.

The name `map` in SetRandom is a value between 0.2 and 0.5. It interpolates the car's position between fromPosition and toPosition, so it is really an interpolation parameter and `t` is the conventional name for it. In the trigger branch, the component fetched with GetComponent<CrossWalk>() is stored as `pelican`. The TrafficLightCrossing is stored as `toaster`. The names are unclear and give a reader no hint that one check reads Occupied and the other reads On. I'll rename them to `crossWalk` and `crossing`, which reflect their types.

This is a pure rename. The distance threshold of 2.5f, the velocity < 2.0f condition, the empty else branch and the order in which blocked is assigned all stay exactly as they are. I'm not going to tidy the empty else or change when the traffic light overrides the crosswalk result, because that would change behaviour. All three variables are locals, so nothing outside the script depends on their names and no other file needs to change. No new test is needed beyond confirming the script compiles and cars still stop at occupied crosswalks and active lights.